The TypedSet code and its neighbours carry leftover boilerplate that makes them hard to read. Methods and constructors copy `this` into a local `self` just to call their own methods. String building pads results with empty literals. The typed-file ToString builds a one-element argument array by resizing a null array before calling String.Format. A maintainer reading Clip, AssignSetFrom or the constructors has to see through this noise to find the real logic. I want these spots written the plain, idiomatic C# way, with every result and side effect exactly as it is today.

The code in this file works, but it is written in a roundabout way. Clip, AssignSetFrom and both TypedSet copy constructors each start with `var self = this;` and then call `self.Clip(len)`, `self.IsInDiapason(elem)`, `self.Clip()` or `self.AssignSetFrom(initValue)`. Since `self` always equals `this`, every such call is just an ordinary instance call. In the formatting code, `_impl.FormatStr(...) + ""` and `"" + _impl.FormatStr(al[0]) + ""` concatenate empty strings, which adds nothing as long as FormatStr returns a string. In the file-type ToString, `args` starts as null, `count` becomes 1, Array.Resize allocates a one-slot array, and ElementType goes into slot 0. That is exactly what the single-argument overload of String.Format does when it is given ElementType directly.

So the fix is to drop the `self` locals and call the members directly, remove the empty-string padding, and pass ElementType straight to String.Format with the "file of {0}" format. I'm keeping the `this.low_bound = low_bound` and `this.upper_bound = upper_bound` assignments. There the parameters shadow the fields, so the qualifier is required. `this.elements` in AssignSetFrom is not shadowed by the parameter `s`, so its qualifier is not required, but I'll leave it alone. The explanatory comments also stay. They document real ordering subtleties: len is copied after AssignSetFrom so that its Clip keeps every element, and the bounds are set before it so that out-of-range elements are dropped. Both orderings must stay as they are.

One detail matters in the ToString change. If ElementType is a System.Type, or any object rather than an object[], the single-argument String.Format overload boxes it as arg0, which matches the old array. I should confirm that ElementType is never itself an object[], because that would bind as the whole params array. On the concatenation side, if FormatStr could return null, `null + ""` gives "" while plain null assigned to Result would stay null. The `+=` form is unaffected, but the `Result = _impl.FormatStr(al[0])` assignment deserves a check of FormatStr's contract.

The same cleanup is being applied across neighbouring files: Node's `self` locals, FormatObject's temporaries and a `levelCount` local. This file should follow that style. The tests should pin down behaviour, not shape. Set ToString output should match for sets with only comparable elements and for sets with mixed comparable and non-comparable elements. The copy constructor should keep every element and then carry over len. The bounded constructor should drop elements outside low_bound and upper_bound. The file-type ToString should still produce "file of " followed by the element type.